The generated controller code in the ContractsManagement Tendering area pulls in many using directives that nothing in the files needs. This adds noise to every generated file, hides the real dependencies, and invites IDE and analyzer warnings. The generated files should import only the namespaces their code actually uses, with behaviour left exactly as it is.

The generated partial class SalesContractManagementBulkActionControllerGenerated, which derives from ContractsManagementManagementControllerBase over SalesContractManagementBulkActionModel, imports several namespaces that nothing in the file appears to reference. These are Common.Util, MvcLib.Validation, MvcBase.ViewElements.Popups, the translator contracts, MvcLib.Attributes.ViewAttributes, MvcLib.ViewElements.Templates and AlneDex.ContractsManagement.Mvc.Configurations. The same pattern shows up in the sibling generated files: trigger and controller files carrying ReferenceData, BLTemplate, DataSheetManager and PaymentGateway imports, and a view-spec file with many ViewElements sub-namespaces and aliases such as MVCBase and ReferenceDataMVC. This probably comes from the generator emitting a fixed superset of usings instead of only what each file needs. The right fix is to trim those sets in the generator. Hand-editing the output would be overwritten on the next regeneration.

The real risk is dropping a namespace that some extension method or attribute silently depends on, because the compiler only complains once the import is gone. That also applies to the other partial class halves, since each C# file has its own usings and the non-generated partial cannot rely on these imports. I'll keep everything still referenced, including Newtonsoft.Json, the Expressions and Helpers namespaces, and both Tendering.Models namespaces. I'll also keep an eye on alias names. The check that matters is a clean build of the whole project with regenerated output and no behaviour change. A compile of the generated set is the test here.